Some SQL and code comments in the schema classes still cite internal planning documents and review rounds, such as "plan historique/PLAN-IMPORTATIONS-B.md" and "Relecture 1.10.4x". Those references mean nothing to someone reading the schema now. The comments should state only what each part of the schema does, so they stay accurate and readable on their own.

In ImportationsSchema, the comment above the imp_files_state_check rework starts with "Étape B (plan historique/PLAN-IMPORTATIONS-B.md)". That points to a plan step, not to anything in the schema. The useful part is what follows: the « received » state (goods entered into stock) and the fact that the constraint is dropped and re-added so the script can be run again. I keep that part and drop the plan reference. VoucherSchema has the same kind of clutter: review tags like "relecture 1.10.43 §29 #81" and "Relecture 1.10.44", one of them misspelled "Relfecture", and a section reference in its summary.

Only comment text changes. The DROP CONSTRAINT IF EXISTS / ADD CONSTRAINT pair, the allowed state list ('draft','computed','received','cancelled') and the Voucher constraint stay exactly as they are. The ImportationsSchema comment and the VoucherSchema `--` comment both sit inside SQL string literals, so the text sent to Postgres changes only in those two comment lines, and a `--` comment there is harmless. There is nothing to test beyond confirming that the migrations still run and can be run again. It is probably worth a search for other historical references in the remaining schema files.